When a degree-committee record is saved, the active-flag reset for the term runs whenever its code contains "00" anywhere, such as "0012". It should run only for a term's head record, meaning a code ending in "00", as the loading logic already expects.

After `xwh.Update(xkpdwyh)`, the save handler checks `txtBH.Text.IndexOf("00")` against -1. That is true for any code containing "00" at any position. If the match passes, it either sets `qybz='0'` everywhere and then `qybz='1'` for rows whose `xwhbh` shares the first two characters, or it takes the else branch. So an ordinary record like "0012" can flip the active flag for the whole term. The existing comment already notes this. The load path reportedly treats a record as the head when characters 3–4 are "00", so I'll use the same test here: `txtBH.Text.Substring(2,2)=="00"`.

This assumes the code is at least four characters long. The update already calls `Substring(0,2)`, so codes are expected to follow a fixed format, but the field's validation probably still needs a check. A test should confirm that saving "0100" with the checkbox set activates that term, and that saving "0012" leaves `qybz` untouched.